The struct-to-bytes conversion in DataParseLua is hard to read and maintain. Each type branch ("LuaByte[]", "Byte[]", the integer array types, "Table", "TableArray") names its locals with numbered placeholders such as value3, num5, table2, bytes3 and numArray4. These names say nothing about what the variables hold, and the branches look different even though they do the same thing. I want the variables renamed after what they mean, in the same way across all branches, so that reviewing or extending the method is easier. The bytes produced for any input must not change.

The method walks a set of field descriptors. Each one is a LuaTable with a "data" entry and usually a "length" entry, and a switch on a type name turns each field into bytes. The bytes are appended to the list arrays, which is returned as an array at the end. Every integer array branch follows the same pattern. It casts table["data"] to LuaTable and reads the length as an int from a double. Then it loops over indices 1 through length, defaults a missing element to 0, converts the element with BitConverter.GetBytes after casting to the target width, and collects the result in a List<byte>. The "Byte[]" branch takes a byte array directly and trims it or pads it to the declared length with Array.Copy. The "TableArray" branch first finds the byte length of the first non-null element, then serializes each element in turn.

The problem is only one of naming. Each branch has its own numbered identifiers, so a reader cannot see at a glance that the Int16[], UInt32[] and Int64[] branches are the same code with different casts. Names like value9 for a double and numArray6 for a byte array make things worse, since the name suggests the wrong kind of value. The fix is to use one vocabulary in every branch. The source table is data, the declared count is length, the loop element is number, the per-element conversion is elementBytes and the accumulator is bytes. In "Byte[]", the padded buffer is resized and the copy size is count. The final two-line temporary becomes a direct return of arrays.ToArray().

The repetition suggests folding the six integer branches into one generic helper that takes a conversion delegate. I am not doing that here. A helper would change control flow and add new code to review, while the task only asks for clarity with identical output. Consistent names also make a later refactor easier to judge, because the branches will then differ only in their cast. Reusing the same names in different cases is allowed because each case body sits in its own braced block, so each data and length is scoped to its own block. I need to check that no outer variable named data, length or bytes exists in the method. If one did, a nested declaration would be a compile error. The loop counters i2, i3, j, k, l, m, n, p and o stay as they are.

There are edge cases to keep exactly as they are. The LuaByte[] loop is zero-based and reads data[i2 + 1], while the other loops are one-based. The TableArray search loop stops early once luaTableLength is non-zero. The "Byte[]" branch copies min(length, value.Length) bytes. Every cast stays in its original order, double first and then the integer type, so truncation and overflow behaviour does not change. One thing needs care: in the integer branches the old list variable was often named bytesN while the element array was numArrayN, and in some branches the other way round. Now the list is always bytes and the element array is always elementBytes, so I have to check every AddRange and ToArray call targets the list.

Nothing outside this method should need to change, since only local names are affected. Callers of StructToBytes are unaffected.

For tests, a golden comparison fits best. Build Lua tables for each type tag, including nil holes in the arrays. Include a Byte[] value shorter than its declared length and one longer. Include a TableArray whose first element is nil. Then check that the output bytes match values computed by hand, for example a length-2 Int16[] of {1, nil} giving 01 00 00 00 on a little-endian machine.